Several main-window and properties-panel features have no tests, and at least two of them misbehave. Choosing a background in the background dialog, for the whole chart or for a node's custom style, may not be stored. Copying a block of cells in the node sheet and pasting it elsewhere can leave stray line-end characters in the pasted cells. I want tests that cover these paths end to end, with the bugs they expose fixed. The paths are the background dialog, sheet copy and paste (toolbar buttons and Ctrl+Insert / Shift+Insert), the merge button, and printing the sheet.

The dialog tests already drive the main form through helpers such as OnDocument, Answer, Field and Call, but nothing exercises the background dialog, the sheet's clipboard handling, the merge button or sheet printing. These flows go through modal dialogs and the spreadsheet control, so they have probably been checked only by hand, and two of them look broken.

For backgrounds, the BackgroundTarget enum gives TagBackground, NodeBackground and ChartBackground values of their own, distinct from Tag4Pnl, Tag4Col and Chart. The panel probably opens the dialog with the newer names, while the code that applies or stores the result probably still switches on the older ones. If so, a choice made for the chart or for a node style is silently dropped. I could add the new names to every switch, but making them aliases (TagBackground = Tag4Pnl, NodeBackground = Tag4Col, ChartBackground = Chart) fixes every consumer at once and keeps both names valid. I still need to check that no switch lists an alias and its original as separate cases, because after the change they are the same value and the compiler rejects duplicate case labels.

For paste, MainForm takes Clipboard.GetText() and splits it on '\n'. Windows-style clipboard text ends each line with "\r\n", so every row after the split keeps a trailing '\r'. That character ends up in the last cell of each pasted row. Normalising "\r\n" to "\n" before splitting is the smallest fix and still accepts text copied with bare newlines.

The tests share a helper, SheetWithBlock. It types Ann and Bo into row 1 and Cy and Di into row 2, then widens the selection with Shift+Right and Shift+Down through OnKeyDown, the way a user would.

The toolbar test copies the block, moves down three rows, pastes, and compares all four cells at rows 4 and 5 exactly. The last-column cells Bo and Di are where a leftover '\r' would show.

The shortcut test seeds the clipboard with "-", focuses the book, and sends real keystrokes through xdotool. It waits until the clipboard starts with "Ann", moves down twice, sends Shift+Insert, and checks column 2 of rows 3 and 4. Real input is the only way to know the control's own key handling reaches copy and paste, but it needs a display and xdotool on the test machine.

The merge test counts DimGray pixels in a DrawToBitmap capture of the book. It expects none before, answers Yes to the message box, clicks merge, and expects some afterwards. That is a coarse check that an object appeared, not a check of its exact shape.

The print test answers the PrintDialog with OK and waits up to 60 seconds for a new PDF in a PDF folder under the user profile. It runs pdftotext on that file and looks for "Ann" and "Di". This depends on a PDF printer set up to write to that folder; the folder is created if missing so the file count taken before printing works.

The background test has two halves. First it picks Auto in the chart dialog and expects Chart_BackgroundType to be BackgroundType.None, the value Auto should presumably store. Then it selects the "peer" node, switches to a custom style, picks Image, and loads a 30×20 PNG written to TempRoot. It asserts that the node's BackgroundType is Image and that its BackgroundImage width is 30, so the stored picture is the one loaded.

Other fixes go with this work in library and data-access code: the CSV loader, the database where clause, column-name escaping and the connection string. Each has its own tests in the library test file.